Component lookups across the scripts use the old pattern of calling GetComponent with a typeof argument and then casting the result. This is verbose, hard to read and not type-checked at compile time. The wanted outcome is that the lookups use the strongly typed generic form while behaviour stays exactly the same.

In NPCTalk, when StartConversation is set, the code finds the ReplyAndAnswers component by passing typeof(ReplyAndAnswers) to GetComponent and then casting the result. It reads GetID() into GameStat.ConvState. If SameMenState is true, it does the same lookup again and writes the ID into GameStat.MenState. The generic GetComponent<ReplyAndAnswers>() returns the same component without the cast, so the casts go away and the behaviour does not change. I keep the two separate lookups rather than caching the component in a local. Caching would be a small improvement, but the goal is a mechanical conversion that is easy to review across many files.

Edge cases stay the same. If the component is missing, the call throws on the null result just as it does now. Other scripts need the same treatment: the random-reply variants, Connector, CharacterInteractor, the Monster lookups and the UniButton labels. Connector's Instantiate also loses its GameObject cast, which probably relies on PlayerPrefab being typed as GameObject; that still needs a check. The only real test is that the project still compiles and that talking to an NPC still sets ConvState and MenState.